The scene-building code carries needless local variables. A GameObject is created only so that a component can be added to it, and a value is stored only so that it can be returned. The ceremony should go and the code read more directly. The scenes built must not change at all.

In the menu builder, a "MAINMENU" GameObject goes into menuObject, and the only use of that variable is the next line, which calls AddComponent<CMainMenu>. BuildLoading does the same with tipObject and CLoadingTooltipText. Elsewhere, TorchItem assigns the result of Weapon to torch and then returns it straight away. None of these locals is read again. They only add names to keep track of. I'll chain the construction with AddComponent and return the Weapon call directly. The GameObject name, the component type, and the assignments that follow on menu and tips stay exactly as they are.

I first check that menuObject and tipObject really are unused later in each method, for example not parented under root or canvas. If they were, removing the local would silently drop that call. A separate helper for "new object with a component" would be overkill for two call sites.

A test can build both scenes and assert that objects named MAINMENU and LOADING exist and carry CMainMenu and CLoadingTooltipText. It can also check that the torch item's fields are unchanged.